When saving a new palette, the proposed default name can clash with a palette that already exists, for example after one is deleted or renamed. Accepting that default silently overwrites the existing palette. The suggested name should always be one that is not already in use for that kind.

Right now Save builds the default name from the count of palettes of that kind plus one, so two colours yield "Couleur 3". The count does not reflect which names are actually taken. If a user deletes "Couleur 1" and keeps "Couleur 2" and "Couleur 3", the count gives 3 again. PromptName then offers an existing name, and SaveAs replaces that palette when the user just presses OK. Replacing on a name the user types on purpose is intended. Replacing on an untouched default is not.

I'll keep the count as the starting point so the usual case still proposes "Couleur 3". I'll move the kind-specific format into a small local function and increase n while lib.Find(kind, name) finds something. I take Copy() once so the lookup and the count work from the same snapshot. The loop always ends because there are finitely many palettes. A test should seed "Couleur 2" and "Couleur 3" only and check that the prompt proposes "Couleur 4". Find's case and localisation behaviour probably deserves a look too.